The AbyssMenu wrapper does not compile. Its static constructor and its wrapped members refer to native field and method handles, for entrances, levelInfo, Awake, SetLevel, MoveNext and the rest, but the class never declares storage for them. Several sibling wrapper classes have the same gap. I want AbyssMenu to build again with its existing lookups and calls unchanged, so the assembly compiles and the menu's members can reach the native runtime.

AbyssMenu's static constructor first resolves the class pointer and initialises the runtime class, as its comment says. It then probably resolves each field and method handle and stores it under names like NativeFieldInfoPtr_currentSelectLevel or NativeMethodInfoPtr_SelectLevel_Public_Void_AbyssLevelEnter_0. The property accessors and method wrappers read those same names. Nothing in the class declares them, so every reference fails to resolve. The fix is to declare one private static readonly IntPtr per handle in the class body, just above the static constructor. Readonly fits because the static constructor is the only writer. Private fits because only this wrapper uses the handles. I am not changing any lookup logic or adding lazy resolution, since the constructor already fixes the order in which the handles are resolved.

Every name has to match its use exactly, including suffixes like _Int32_0, the String and AbyssLevelEnter signatures, and the double underscore in __ctor. A single typo would leave a compile error, or would declare a field that is never assigned and stays zero. The same gap needs filling in UltimateStarBlover, UltimateTorch, IZECard, SpecialCard, LotusAloes, OptionBtn, AbyssDevelopMenu, Gargantuar and the other wrappers. Each of those classes gets its own fields in its own style. The build is the main check. A runtime test should confirm that after type initialisation each AbyssMenu handle is non-zero, for example by calling a simple method like GetMaxLevel.